Sorting the list of shapes by one of its columns (Objet, the temperatures, Emissivite, Temp. Amb., Dist. Effec.) breaks things afterwards. Once a sort has run, shapes added later no longer reach the parts of the application that were watching that list, so the display and related behaviour go out of sync. Sorting should only change the order of the existing shapes. Anything already tracking the list must keep working and keep seeing new additions. Items with equal keys should still keep their previous relative order.

Right now `Sort` handles each `sol` in turn. For the chosen column and direction it builds a brand-new `ObservableCollection<FormeViewModel>` from `OrderBy` or `OrderByDescending` and assigns it to `sol.ListeFormeViewModel`. The doc comment already admits the weak spot: bindings only follow if that property raises change notification. Even if it does, anything that attached a `CollectionChanged` handler to the old instance stays attached to an orphan. That probably includes code outside this file. Shapes added afterwards go into the new collection, and those handlers never hear about them. That is the bug: sorting silently cuts off every subscriber to the list.

The cure is to stop replacing the collection and reorder it in place. I'll add a small static helper, `Reordonner`, that takes the existing collection and the sorted sequence. It fills positions from the front, using `IndexOf` to find where each target item sits now and calling `Move` when it is not already at index `i`. Every branch of `Sort` calls it in place of the assignment. The key selectors and the ascending/descending split stay exactly as they are, and so does the early `return` for an unknown column. `ObservableCollection.Move` raises a Move notification, so views bound to the collection reorder without being rebuilt.

I did think about other options. I could clear the collection and re-add the sorted items. That keeps the same instance, but it sends a Reset followed by a stream of Adds. Any handler that reacts to additions would treat every shape as new, which is worse than the current bug. I could also keep the assignment and re-subscribe the handlers afterwards. That means this method would need to know every subscriber, which it cannot reasonably track. Moving items is the only approach that preserves both the identity of the collection and the meaning of its events.

One subtle point: `OrderBy` is lazy and its source is the very list I am about to mutate. The sorted sequence must be materialised with `ToList` before the first `Move`, or it would read a list that changes underneath it. Once that is done, the loop has a useful invariant. Positions before `i` already hold their final items, so `IndexOf` for the item at `i` always finds it at `i` or later. The moves never disturb the part already placed. An empty list or an already-sorted list produces no moves. Stability is kept, because the stable order from `OrderBy` is reproduced exactly. The cost is quadratic because of `IndexOf`, which is fine for lists of shapes this size. If the same instance could ever appear twice in the list, `IndexOf` would return the earlier copy. That probably never happens, but it is worth a look. The doc comment on `Sort` also needs rewriting to describe in-place reordering, and the file needs `System.Collections.Generic` for `List` and `IEnumerable`.

Beyond this file, I should check whether anything else assigns `ListeFormeViewModel` wholesale, and whether its setter does work that the sort relied on implicitly. Separately, the property-changed name for the zoom coefficient is being corrected from `zoomCoef` to `ZoomCoef` in the image view models. That is unrelated to sorting.

A test should subscribe to a `sol`'s collection, sort by several columns in both directions, and then confirm four things. The `ListeFormeViewModel` reference is unchanged. The order matches the expected keys. Items with equal keys keep their prior relative order. Adding a shape after the sort still fires the subscribed handler.